During a firmware download, the progress event reports 100% as soon as the last data package is sent, while the image check and the final outcome are still to come. Progress should save the last share for that closing step, so 100% is not reported while work remains.

Right now the download loop bumps blockNumber and reports InProgress with blockNumber * 100 / firmwareImage.NumberOfPackages. On the last package that is exactly 100, so listeners see 100% before the device has confirmed anything. I want to treat the remaining step as one more unit of work. Dividing by NumberOfPackages + 1 makes the loop top out at N*100/(N+1), which integer division always keeps below 100. The log text "Sent package x/N" keeps the real package count, because it counts packages, not progress. Probably the code after the loop already reports or will report 100 before the CRC goes out, but that still needs a look.

The tests should check that the reported percentages never go down, that every state but the last is InProgress, and that the last one is Success at 100. They should also check that a reader reporting a CRC mismatch ends the download as Error.